Under Mono, the road details and means of access details forms lose what the user types. When the user starts typing a new row, the grid adds extra rows, and the text entered is dropped. The combo columns also keep the wrong value, and in some grids the cell text is drawn invisible. As a result, details cannot be entered reliably on Mono, though the same forms work under .NET. The wanted outcome is that typing into the new row, picking from lists and saving behave the same on both runtimes. Entries must be saved under stable codes so existing marks stay linked.

Today Bind makes sure the table from the project folder has a column for every grid column's DataPropertyName. It then sets AutoGenerateColumns to false and points the grid's DataSource at the table. Save then works directly on that table: it trims names, checks for missing or repeated names, fills codes, accepts changes and writes the file. Under Mono the binding itself is the problem. A bound grid adds extra rows as soon as the user starts the new row, and it drops what was typed. Fixing Mono's binding is out of reach, so I stop binding altogether.

Bind will still create the table and its columns, but it will only copy the table's rows into the grid. Each cell takes the value's string form. This copy goes into a small Fill helper that clears the grid rows first. Save then needs the grid, so its signature gains a DataGridView parameter. First it calls EndEdit so a cell still being edited is committed. Then it clears the table and rebuilds it from every grid row except the new row, converting cell values with Convert.ToString so empty cells become empty strings rather than DBNull. After that the existing trimming, validation, code assignment, AcceptChanges and file save run unchanged. Clearing and re-adding rows is fine because codes are stored in a grid column, so they survive the round trip. Existing marks therefore stay linked. After saving, I call Fill again so the grid shows the trimmed names and the newly given codes.

Bind also calls GridCellReplacement.Watch on the grid's parent. The reasons are separate Mono problems. Combo cells keep the DisplayMember instead of the ValueMember. The form's BindingContext is created lazily and ends the edit that has just begun. A DefaultCellStyle set with only a font leaves the text colours empty, so text is invisible. Watch handles those quirks. Every caller of Save must now pass its grid, so the forms' btnSave_Click handlers need updating, and anything else that reads the grid's DataSource as a DataTable probably needs a look. When validation fails, the table has already been rebuilt but the grid still holds the user's rows, so nothing the user typed is lost.

The tests can no longer add rows to the DataSource table. They should enter values the way a keyboard does: make the cell current in the new row, begin the edit, set the editing control's text or the combo's SelectedValue, then end the edit. After saving, a test should confirm the road names, classifications and codes that another form reads back from the saved table. That pins down both the typed text and the value picked in the combo.